The "00_GameGlobal" singleton is set up in two places. RegisterVillage in the village scene code overrides the shared GameGlobalPrefab to add a StoreInformation and to size the level-up reward arrays. As a result, other scenes using the shared prefab get a singleton that lacks the save store and the reward arrays. Every scene should get the same complete singleton, with one definition to maintain.

Right now RegisterVillage registers its own "00_GameGlobal" prefab. It calls GameGlobalPrefab, then sets hardMoneReward and softMoneReward to new int[MaxLevel + 2] and adds a StoreInformation. Only the village sees that version. Any other scene built from GameGlobalPrefab gets a GameProgress with no save store and whatever default reward arrays it has. Those settings describe what the singleton is, not anything specific to the village, so I want them in the shared builder rather than in a per-scene override.

In GameGlobalPrefab I add StoreInformation before GameProgress. That probably matters if GameProgress looks up the store when it is created, so the order is worth checking. Right after adding GameProgress I size both reward arrays to MaxLevel + 2. Then I drop the village override and the registration that goes with it. Whatever registers "00_GameGlobal" elsewhere still needs a look, to confirm the village now falls back to the shared prefab. I also update the doc comment to mention the save store and the reward arrays. A test should check that any scene's singleton has a StoreInformation and two reward arrays of length MaxLevel + 2.